In the dialog's highlight-drawing code, one local is named `bottom2`, right beside `bottom`. That name doesn't say what the value is: the y-coordinate where the time-label row ends. It makes the short tick lines drawn at that edge hard to follow. It should get a name that states its meaning, so the drawing code reads clearly to the next maintainer. Nothing visible should change.

The method builds its highlight from a few y-coordinates. `top` is `layout.HeaderHeight`. `bottom` adds `layout.DayLabelHeight`. The third value adds `layout.TimeLabelHeight` on top of that, so it marks the lower edge of the time-label row. It is used in two `DrawingHelper.DrawLine` calls: short vertical ticks at x = 0 and x = `layout.RowHeight`, running from five pixels above that edge to one pixel above it. The name `bottom2` hides this. Next to `bottom` it reads like a copy or a typo, not a separate edge of a separate row.

I'll rename it `timeLabelBottom` and update both uses. I'm leaving `top` and `bottom` alone. Renaming `bottom` to something like `dayLabelBottom` would be more consistent, but it is used in more places and the task is only about the unclear name. This is a pure rename with no change to arithmetic, offsets, pens or opacity, so the rendering must stay exactly the same. The variable is a local inside one method, so nothing outside it has to change. All I need is a compile and a quick look that no reference to `bottom2` is left. The only thing a test could pin down is that the highlight renders the same as before, and no new test is needed for a rename.